Local variables in the media-info exclusion code have generic names such as strArray and stringList. These names say nothing about what the variables hold, so the parsing and saving logic is harder to follow and review than it should be. The variables should get descriptive names, and behaviour should stay exactly the same.

In the report-building method, the process's standard output is split on '\r' and '\n' with empty entries removed. The result goes into strArray, and the loop then looks for " : " in each element. In the method that adds to the exclusion list, an early return happens when nothing is selected. Otherwise each selected item's Text and Tag are joined with "---" into stringList, that list is appended to this.rep, and the report is rebuilt. I'm renaming strArray to lines and stringList to entries. That matches the names used in the companion form that reads this.rep back (group_titles, group_keys, lines, item).

This is only a rename. Every use sits inside its own method, so I only have to update the split result, the foreach source, the Add calls and the AppendAllLines argument. The "field---category" format and the " : " parsing stay as they are. No new tests are needed. The existing behaviour should stay the same: an empty selection leaves the file untouched, and appended lines keep the "---" separator that the reader form splits on.